The save-result and validation enums across the solution spell their members inconsistently. EnumSaveResult uses "Ok" while EnumValidateResult uses "OK", and EnumValidateType uses "NONE" where other members use Pascal casing. We want one consistent naming convention for these members everywhere they are used. The goal is simpler, less error-prone code in the global file save paths and the UI validators, with behaviour unchanged.

In this file, three save routines call Library.SaveMLFile for the global file, the global table file and the global check table file. Each compares the returned EnumSaveResult against EnumSaveResult.Ok. On any other result, each formats sError through its "MessageBoxText.W_Save..." resource string and returns EnumResult.Failed. The validators in other files already compare against EnumValidateResult.OK, so "OK" seems to be the casing to settle on. I am renaming the enum member itself rather than adding an alias. An alias would leave both spellings in circulation, and the compiler would no longer push every caller onto the new name. With a clean rename, any reference I miss becomes a build error. The same reasoning covers renaming EnumValidateType.NONE to None in the data panels and controls that call LibUI.ValidateString.

The cost is that every reference has to change in the same step. I still need to check the rest of the solution for remaining uses of EnumSaveResult.Ok and EnumValidateType.NONE, including switch statements. I also need to look at any place that converts these enums to or from strings, because the name change would affect persisted or displayed text. A test should confirm that a successful SaveMLFile still leads past the failure branch, and that a failing one still returns EnumResult.Failed with the formatted message.